Fetching the country code settings from the download path breaks when the JSON response is longer than 128 bytes or arrives split across reads. Only the first chunk is parsed, so deserialization fails or silently drops fields. The whole response body should be read before it is parsed, whatever its size. The HTTP response and its stream should also be released once the method is done, so repeated calls do not leak connections.

Right now the method takes the response from WebRequest.Create(DownLoadPath).GetResponse() as an HttpWebResponse. It calls stream.Read once into a 128-byte buffer and ignores the returned count. It then decodes the whole buffer with Encoding.Default, trims trailing '\0', and hands the result to JsonConvert to fill CountryCodeV2. This is only correct if the body is at most 128 bytes and arrives in that first read. A longer or chunked body is cut off, and the zero padding is only there to hide the unused space. Neither the response nor the stream is ever disposed, which can tie up connections across calls.

I'll loop on Read until it returns 0, writing exactly `count` bytes each time into a MemoryStream, then decode memory.ToArray(). A bigger fixed buffer would only move the limit, so it doesn't solve the problem. The response, the stream and the MemoryStream go in using blocks; the null check stays inside the outer using, since using tolerates null. The '\0' trim stays harmless. I'm leaving Encoding.Default unchanged because changing the charset is a separate decision. Errors still throw, as the comment says. A test should serve a body well over 128 bytes, ideally delivered across several reads, and check that every field of CountryCodeV2 deserializes. It should also check that a short body still parses.